The helper types for positional values, `pv` and `pt`, have cryptic lower-case names. Those names need a compiler warning suppressed and are hard to read at call sites like the tutorial epic-choice step. Give them descriptive PascalCase names so the code reads clearly and builds without that suppression.

Today the tutorial prize step sends the chosen unit with `new pt<int>(selectedUnitId)` to "user.unit.epicChoice". It fills the "ET_CARD_ADDED" template with `new pv<string>(unit.title)`. The names say nothing about what the types do, and their lower-case form is why the file that declares them starts with a CS8981 pragma. I am renaming `pv<T>` to `PositionalValue<T>` and `pt<T>` to `PositionalParam<T>`, constructors included. That lets the pragma go, and the docs and comments switch to the new names.

A plain rename is enough. I am not adding aliases or keeping the old names, because that would only keep the warning alive. One more place that names the old type is the JSON-RPC sender. It finds positional params by comparing the generic type definition against `typeof(pt<>)`, so that check must point at `PositionalParam<>` or the sender would no longer compile. I still need to search the rest of the project for other uses. A test should pin down that a `PositionalParam<int>` still serialises as a one-element params array, and that a `PositionalValue` still fills the template.